A wall's continuous (strip) footing does not make it across the exchange with the model file. When a model holds a wall and a continuous footing under it, the footing should come into the host as a footing built on that wall. When the model is exported again, the footing should come back with the same ID, still linked to its wall, and with its section's width and height intact. Today this object type is not carried through, so foundations under walls are lost on a round trip.

The exchange already carries isolated footings and concrete members: the existing round-trip test imports a pad footing and a beam and checks that the footing's volume exports back. The application-side object for a wall's continuous footing has no way to read from or write to the exchange model's continuous-footing type. It needs a pair of overrides. SetFromALDENOR fails when there is no section. Otherwise it reads width and thickness from the section's "WebWidth" and "WebHeight" in metres converted to feet, and it keeps the wall ID, start and end points, the bulge and the name. GetALDENORObject builds the exchange object back with folder, section lookup, wall ID, geometry, role and name.

To pin this down I extend the existing footing test rather than writing a new one, because it already sets up the ground level, concrete material and section. I add a wall, built with the rectangle helper from the application-link tests. That helper is private, so I make it internal so this test class can use it. I add a continuous footing that takes the wall's ID and CAD start and end points, with an empty bulge vector. The exported model should hold exactly one continuous footing. Its ID should match the imported strip's ID, and its WallID should match the wall's ID. The section's web width and height should round to 0.3 and 0.5. Those figures assume the shared section fixture carries those values, which I still need to check.

One edge case I leave alone is a strip whose wall is not imported. How the host places the footing then needs a look elsewhere.